In ChooseMapCamMoveCtl, the private field that times the camera's inertial slow-down is named moveTime. The class's other private fields, mIsMoving, mMoveSpeed and mOnMove, use the m prefix, so this one breaks the naming convention. Bring the field in line with that convention so the class reads consistently, without changing how the camera behaves.

In this class, moveTime is the only field that does not use the m prefix. mIsMoving, mMoveSpeed and mOnMove all do. The field is reset to 0 in the branch where mIsMoving is false. In Update it is the factor for Vector3.Lerp(mMoveSpeed, Vector3.zero, moveTime), and after that it grows by Time.deltaTime/2 each frame. The comment above that code explains that Lerp clamps its factor, so the decay gets stronger until the velocity reaches zero after about two seconds. The comment names the field, so it has to follow the rename. Other classes such as MapItemObj (PlayerData) and CameraCtl (CamTrans) have the same naming slip and are getting the same m-prefix treatment.

I am renaming to mMoveTime rather than making a bigger change, such as turning it into a property, because the only problem is the inconsistent name. The field is private, so nothing outside the class can refer to it. Unity only serializes public fields or fields marked SerializeField, so no saved inspector value depends on the old name. The behaviour must stay identical: the same reset point, the same Lerp factor and the same increment. A test, if written, should check that the velocity still decays to zero in the same time as before.